TrayIcon holds on to the tooltip text and the log as private fields, yet it only uses them once, while the constructor registers the icon. Keeping state that is never read again makes the class look like it needs them later and adds noise. Keep the same behaviour, but stop storing what is used only at construction.

The TrayIcon constructor saves tooltip into _tooltip and log into _log. It then reads them only right away: _tooltip goes into data.szTip for the NIM_ADD call, and _log.Warn reports when Shell_NotifyIconW fails. From what I can see, no other member reads either field, so they are just leftovers that make the object look like it keeps more state than it does. Before I remove them I still need to check the rest of the class, including the restore helper and the subclass callback, to be sure neither field is touched anywhere else.

The simplest fix is to use the constructor parameters directly and delete both fields. _hwnd and _icon stay, because the icon handle probably has to be freed in Dispose and the window handle is used after construction. Nothing outside the class should notice, since the fields are private. Behaviour does not change: the tooltip and the warning text are exactly the same. There is no new logic to test. The build is the real check.